The enemy health bar only works for the first enemy fought. Later enemies are measured against the first one's full health, so their bar ratio is wrong. Hitting an already-dead enemy must not trigger its death handling again or add another kill.

Today `getTotalHealth` is cleared on the first `EnemyHealth` hit and nothing sets it back. After that, `totalEnemyHealth` stays the first enemy's starting health and every later bar ratio uses it. `dieOnce` is a field, and its value carries over between hits rather than reflecting the enemy being struck. I will set `dieOnce` on every hit from whether the struck enemy's `enemyHealth` is still above zero. I will also set `getTotalHealth` back to true in the death branch, so the next enemy's first hit caches its own full health.

The cache also has to check `dieOnce`. After a death resets the flag, a hit on the corpse would otherwise cache zero or a negative value as the full health and break the ratio. The same check keeps the death branch, and probably the kill count, from running again for a dead enemy.

The test should win a fight, send another trigger to the dead enemy's health child, and assert that `killCounter` is still 1.